The help viewer misbehaves in several places. On scaled (high-DPI) displays a maximized window still offers resize edges. When no OEM product title is configured, the window title is not cleared. Syncing the tree to the current topic or list selection can crash with a null reference when nothing is selected or a parent is missing. Expanding the ancestor chain can lose the top-level node it just found. Maximized windows should not be resizable, missing titles should leave the window title empty, and selection syncing should work without crashing.

The hit-test handler treats the window as maximized when its Height and Width reach the screen's WorkingArea, and then leaves hit testing to the default handling. But this.Height and this.Width are WPF device-independent units, while WorkingArea is in physical pixels. The maximize code elsewhere sizes the window to the working area divided by the per-axis scale factor, so with any scaling above 100% the condition never holds and resize edges stay active. I'll divide WorkingArea.Height by douScreenScaleY and WorkingArea.Width by douScreenScaleX so both sides are in the same units. This has to agree with the maximize routine, which I'm also fixing so it uses the Y factor for height and the X factor for width. A test should maximize the window at 150% scaling and check that no resize edge is reported.

In the OEM product block, the branch that runs when no product title is found clears ProductName.Text. Every other path there sets this.HelpUI.Title, so that branch should clear HelpUI.Title too. The ProductName text is probably handled by the GetPrivateProfileString lookup that follows, but that still needs a look.

Several places dereference values that can be null. The do-while that walks up through ParentId uses AllFileList.Find, which returns null when no parent matches, and the loop condition then reads posModel.Position. The code after the loop already checks posModel for null, so I'll add the same check at the front of the loop condition. The tree-sync code and the two list-view handlers all cast HelpFileTree.SelectedItem to TreeViewModel and read .id. When nothing is selected that throws, so I'll use ?.id. The comparison then lifts to a nullable one. With no selection, currentItem.id != null is true, so the sync still runs, which is what I want. In the Find lambdas a null id matches nothing, so findElement stays null and the existing null check skips selecting anything.

In the loop that walks the ancestor chain from the root down, the top-level branch takes the container from HelpFileTree's generator. Then a separate `if` runs in the same iteration and asks that container's own generator for the same item. That returns null and overwrites the node just found. Turning the second test into an else-if keeps the two cases apart. Tests should cover no selection, an orphaned ParentId, and syncing to a nested topic when the tree starts collapsed.